The ProgressBar control has no constructor. It never sets its default style key, so its template is probably not applied. It also never re-renders when its size changes, so its clip stays wrong after a resize. It should pick up its style and keep its clip in step with the control's size.

Today ProgressBar declares its dependency properties and reaches its template parts (BackgroundElement, ProgressElement, MarkerElement) through GetTemplateChild. It has no constructor. Without a DefaultStyleKey, the framework probably won't find the generic style for this type, so those template children are likely never there. Nothing ties RenderProgressBar to layout either, so the clip is computed for whatever size it last had. I'm writing a constructor that sets DefaultStyleKey to typeof(ProgressBar) and subscribes RenderProgressBar to SizeChanged. This matches the other controls in Renrebex.UI that are getting the same treatment. Hooking SizeChanged is simpler than overriding arrange logic, and it covers every resize.

RenderProgressBar has to have a signature that fits a SizeChanged handler, and I still need to check that. It should also cope with being called before the template is applied, when the template parts are still null. A test should resize the control and confirm that the clip tracks the new width.